Importing connector/splice names from an old-format file fails on rows that have only a name and a second value but no variant column. Such rows should import, with the variant treated as empty. Today they break the import instead of being accepted.

Right now ImpNames returns false early when the name is empty. It also returns false when _organizer.GetOccurrenceByName finds an existing OccConnector. Otherwise it builds an ItemID from values[0], values[1] and values[2]. A row with only two values passes both checks and then hits values[2], which throws an ArgumentOutOfRangeException. The doc comment even says the row must supply three values. Old files, or hand-edited ones, often leave the variant column off entirely, so this is an unnecessary failure.

The smallest fix is to read values[2] only when values.Count is above 2, and to use string.Empty otherwise. I'm choosing empty over padding the list at the caller because it keeps the change local. I'll update the summary comment to match. values[1] is still read without a check, so a one-value row would still fail; that probably needs a look. Tests should cover a two-value row producing an ItemID with an empty variant, and a three-value row keeping its variant.